When the simulated mud-sensor map configuration view model is given a different MonitorDispositivos, it keeps listening to the previous monitor's collection of devices working per application. Its handler then fires for changes on a monitor it no longer uses. It should stop listening to the old monitor when the monitor is replaced.

SetMonitorDispositivos assigns the new monitor first. Only then, inside a null check, does it do -= and += on the CollectionChanged event of MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao. By that point the property already holds the new instance, so the -= runs against the new collection. That only guards against subscribing twice to the same monitor. The old monitor's subscription is never removed. The handler keeps firing for the stale collection, and the old monitor probably keeps this view model alive too.

My fix is to unsubscribe from the current monitor, if there is one, before reassigning, and then subscribe to the new one if it is not null. Dropping the -= after the assignment changes nothing when the same instance is passed again, because the early -= has already removed the handler, so it still ends up attached once. A null argument now cleanly detaches the handler.

The same pattern appears in the sibling mud-sensor view models, so they get the same change. In the ones with no null check after assignment, I keep the existing behaviour for the new monitor.

A test should swap monitors and then check that changes to the old collection no longer reach the handler. It should also check that passing the same monitor twice gives exactly one call per change.